The beneficiary collection should follow the other child collections, which now give their parent to the shared child-collection base as a concrete entity rather than as a domain interface. It has to build and keep listing an activity's beneficiaries through the named relation.

Right now the BeneficiaryCollection constructor takes an IActivity and passes it to the base as-is, along with the beneficiary data table and the relation name. The sibling collections hand their parent over as (EntityBase). These include the sole-trade proprietor, general-partner, officership and trade collections. So the child-collection base constructor probably takes an EntityBase now, or at least works on its entity row, and I still need to check that. Passing the interface alone probably no longer fits that constructor.

I will cast parentActivity to EntityBase at the call to the base, the same as the others. I will not widen the interface or add a new overload. The public signature stays the same, so callers are not affected. The edge case is any IActivity that is not an EntityBase: it will now fail with an invalid cast when the collection is built. A test should build the collection from a real activity entity, with a valid relation name, and check that its beneficiaries come back through that relation.